The operator-rewriting code in Symbol, which turns `a + b`, `x++` and parenthesized operands into method calls, uses local variable names that mislead. `lastChar` actually holds the character after the operand. `rightIndex` is where the operand starts, not a right edge. `rightIndex2`, `tempIndex`, `tempIndex2` and `newString` say nothing about what they hold. A reader has to trace each one to understand the replacement logic, and that makes mistakes in this fiddly index arithmetic more likely. I'd like these locals renamed to say what they mean, with the behavior left exactly as it is.

This method rewrites operator expressions in the source text. In the binary branch, it reads the character at `RightIndex` into `lastChar`. That character is the one after the operand, and the code checks it for '.', '[' or the start of "->" before replacing the range. In the increment/decrement branch, `rightIndex` comes from `StringSearch.IndexOfStartingAt(Source, Operand, RightIndex)`. So it is the position where the operand begins. The name suggests an end position, which makes the later `rightIndex + Operand.Length` (stored in `rightIndex2`) hard to read. Further down, `tempIndex` and `tempIndex2` hold the positions of the first '(' and the last ')' in `operandValue`. `newString` holds a whole call statement that gets inserted into `StatementsToInsert`.

The logic itself isn't wrong. The problem is that the names fight the reader. My fix is to rename each local to what it holds: `followingChar`, `operandStart`, `operandEnd`, `openParenIndex`, `closeParenIndex` and `callStatement`. I considered pulling the repeated `FirstName + "." + methodNamePart + "()"` text into a shared local or helper. I'm holding off, because that goes beyond a pure rename. Keeping this change rename-only makes it trivially reviewable. A structural cleanup can come as its own step.

There are a few places where I must keep semantics exact. `operandStart` appears in three places: building `frontText`, computing `operandEnd`, and the later `Source.Remove` in the else branch. All three have to switch together. In the parenthesis-stripping block, the order of removals matters. The closing paren is removed first so the opening paren's index stays valid. With the new names that intent is clearer, and the order must not change. Likewise, `Source` drops `rightParenthesesIndex` before `leftParenthesesIndex`. I'm not touching those existing parameter names, although they could probably use the same treatment later.

Nothing outside these locals should need to change. They are method-scoped, so no callers are affected. I still want to check that none of the new names clashes with a field or property on this partial class, such as `OperatorIndex` or `RightIndex`. A clash would shadow the field silently or fail to compile. That's worth a look across the other partial files.

For tests, the existing behavior is what needs pinning down. A binary operator followed by '.', '[' or "->" should leave the text unchanged, and one followed by anything else should be replaced with the method call. A bare `x++;` should turn into the call. A `for` loop increment after the ';' should be replaced in place. A post-increment inside a larger statement should have the operand removed and a call statement inserted right after the current statement index. A fully parenthesized operand should lose exactly its outer parentheses. If these pass unchanged before and after, the rename is correct.